When an existing work item in Azure DevOps is updated through this integration, fields that were empty or never set on that item often make the whole update fail. Creating items works fine. Updates should set each field whether or not it already has a value. Separately, description text that merely mentions the word "base64" gets mangled, because it is treated as an embedded image. Attachment uploads can also break when the generated file name contains characters that are not valid in a query string. All three should behave reliably.

Each field operation built for the work item PATCH picks its operation from the `atualizar` flag: "replace" when updating, "add" when creating. In Azure DevOps' JSON Patch handling for work item fields, "replace" probably expects the field to already hold a value, and the request is rejected when it does not. "add" on a field path sets the value whether or not one exists, so it covers both creation and update. I'll use "add" unconditionally at all four places where field operations are built. The `atualizar` flag may still matter elsewhere, for example in choosing the HTTP call or the URL, so I'll check its remaining uses rather than remove it.

The embedded-image handling splits the HTML text and treats any fragment containing "base64" as a data-URI image. It then splits that fragment on ',' and takes the text before the first ';' as the extension. Plain prose or a link that mentions "base64" meets the same condition. That fragment is then decoded and uploaded as an attachment, and the previous fragment is cut at its last '<'. Matching ";base64," instead ties the check to the actual data-URI shape that the extension parsing already assumes, a ';' followed later by a ','. It also stops the IndexOf(';') substring from working on text with no ';'. The look-ahead check on `arrayTexto[i + 1]` has to use the same pattern, or the preceding `<img` fragment would be trimmed while its partner is no longer treated as an image. I'll keep both conditions identical.

In `PostAnexos`, the file name goes into the query string as raw text. The GUID part is safe. The extension, though, comes straight from user HTML and could contain spaces, '&', '+' or '#', which would corrupt the query or drop parameters like api-version. Wrapping it in `Uri.EscapeDataString` solves that. The returned url is used as is, so nothing downstream changes.

Tests should pin down three things. An update payload for an item with previously empty fields contains only "add" ops. A description containing the literal word base64 in ordinary text passes through unchanged and triggers no upload. A real `data:image/png;base64,...` still becomes an uploaded attachment with a `.png` name. A name with a special character should also reach the attachments endpoint percent-encoded.